When a restaurant order goes to the kitchen, it isn't saved, so the kitchen display and the waiters' app never see it. When an order is paid on its own, its lines stay open and the table still looks occupied. Kitchen sends should save the order, and paying should clear the table.

Today CommitFinalized commits the RestaurantOrder only when the action has the Order flag. A send to the kitchen therefore leaves waiterorders untouched. The new loader reads open orders straight from that table, so the kitchen display would show nothing. On the sale side, a paid restaurant order is never touched after the sale commits, so its lines stay in waiterorders and the table keeps showing an open order. I'll commit the order whenever the action carries Order or Kitchen. After the sale is committed, if a RestaurantOrder is attached and neither of those flags is set, I'll call ClearDetails(true) and commit again. That drops the stored lines and frees the table.

I'm not clearing on every sale, because when Order or Kitchen is in the same action, the save just made would be undone. The receipt path has to agree with this: an unpaid send must not print a receipt. A test should pin four things. A Kitchen-only action commits the order. A Sale-only action with an order empties its waiterorders rows. A Sale-plus-Order action keeps them. No receipt prints without Sale.